The template editor's "find tag" menu commands (find name, consignor#, address-line, address-block, phone#, cell#, email, regdate, commission%, monthly and yearly membership fee, regular notes, web password, write-checks-to) can crash with an exception after the document has been shortened. The remembered search position may end up beyond the end of the text, for example after text is deleted. These commands should search without crashing. Separately, choosing "Yes" to save on close should close the editor only if the save actually happened. If the save is abandoned, the editor should stay open so unsaved work is not lost.

Each find-tag handler passes the `cursorPosition` field straight to `richTextBoxPrintCtrl1.Find` as the start index. The handlers are all alike apart from the tag string. `RichTextBox.Find` rejects a start index greater than the length of the text with an out-of-range exception. `cursorPosition` is remembered between calls, probably advanced past the last match or taken from the caret at some earlier point. Nothing ties it to the current text. If the user deletes content after a search, or loads a shorter template, the stored value can point past the end, and the next find throws instead of reporting "Nothing found."

The simplest correct fix is to clamp the start index at the call site with `Math.Min(cursorPosition, richTextBoxPrintCtrl1.TextLength)`. A start equal to the text length is a valid argument: it just finds nothing, so the existing `location == -1` branch shows the "Nothing found." message as it does today. I could reset `cursorPosition` whenever the text changes, but that spreads the fix into event wiring. It also still leaves a window between the edit and the reset. A shared helper would remove the fourteen copies, but I want this change narrow, so I apply the same clamp to every handler. I'm not touching how `cursorPosition` is updated after a match. That logic lives in the parts of the handlers I'm leaving alone, and I should confirm it never goes negative. The clamp only guards the upper bound.

The second problem is in the form-closing handler. When the user answers Yes to the save prompt, it calls `saveToolStripMenuItem_Click` and then `this.Close()`. Calling `Close` from inside the closing event is re-entrant and pointless, since the form is already closing unless the handler cancels. Worse, it ignores whether the save succeeded. If the user cancels the save-file dialog, the form still closes and the edits are lost.

Instead I set `e.Cancel = richTextBoxPrintCtrl1.Modified` after the save call. This relies on the save routine clearing `Modified` when it writes the file and leaving it set when the user backs out. I need to check that in the save handler before relying on it. If it doesn't reset the flag today, it must, or the form will refuse to close after every successful save. The No answer keeps its current behaviour, and the Cancel answer still sets `e.Cancel = true`. Only the Yes path changes.

Edge cases for the find handlers include an empty document, where `TextLength` is zero and the start becomes zero. Another is a `cursorPosition` exactly equal to the length, which is now left unchanged and simply finds nothing. A third is a tag sitting right at the end of the text when the start is clamped below it. For closing, the cases are a successful save, a cancelled save dialog, and a save that throws. For a save that throws, I should check whether the exception escapes the closing handler.

Tests should cover the following. Search for a tag, then delete text so the stored position exceeds the new length. Searching again should show "Nothing found." rather than throwing, and a search after resetting the position should still locate a tag earlier in the text. For closing, modify the document, choose Yes, and cancel the save dialog: the form must stay open with `Modified` still true. Then choose Yes and complete the save: the form must close once, with no second closing event raised.